The state dump for the game-over screen always prints a star count and a new-record flag, even when the player has lost. On a loss those widgets are probably hidden or meaningless, so the line is misleading and noisy. On a loss it should just say "lose", plus whether the next button is shown.

Right now the `results` line in the `Host` dump is built with one interpolated string. It always includes `Win.activeSelf` as win or lose, then the count of active `Stars`, then `NewRecord.activeSelf` and `NextButton.activeSelf`. Stars and the new-record flag only mean something on a win. On a loss they still get printed, probably as "stars 0, new record no". Anyone reading the dump, or a script matching it, sees detail that doesn't apply. The next-button state matters either way, because a lost level may or may not offer one.

So I'll branch on `results.Win.activeSelf`. On a win it prints "win, stars N, new record yes/no", and on a loss just "lose". ", next yes/no" is appended after the branch for both cases. I'll keep the rest of the dump untouched. A test should check two things. A losing screen should produce exactly "results: lose, next no" or "results: lose, next yes". A winning screen should keep the old stars/record/next format.